On a first launch with no saved sound setting, the game starts silent and the pause menu shows sound as off. A fresh install should start with sound on, and the pause menu should agree with what the player actually hears.

Right now Pause_Script reads "SoundStatus" once in Awake with PlayerPrefs.GetInt, which gives 0 when the key is missing. Its own comment says sound therefore starts as off, and OnGUI only draws the sound-on button when soundStatus is 1. Game_Controller makes the same 0-for-missing read when it sets audio volumes, so a fresh player hears nothing. Game_Controller also saves 1 as the default somewhere, but that write probably comes too late for this first read. I also want to check its order against Pause_Script's Awake. Forcing a write earlier depends on script order, so I would rather both readers treat a missing key as 1.

The fix is to pass 1 as the default value in both reads. I also rewrite the comment in Pause_Script, which still notes that any value other than 1 draws no sound button. A test should start the game with no saved prefs and check that all volumes are 1. It should then click pause and check that soundOnTex is drawn. Test setup should also reset Time.timeScale, so a pause left by an earlier test does not carry over.